Formatting a data grid fails with an exception when a string column's schema reports a negative MaxLength. A DataColumn's MaxLength is -1 when it is unset, which is common. The column-width and text-column setup should handle such columns the way they handle a zero-length column, and not crash.

In two places the code builds a placeholder string from a string column's MaxLength. In the TypeCode.String branch, new string('G', ...) gets 51 when MaxLength is above 50 and the raw MaxLength otherwise. In the text-column setup, nByteLen is set straight from oColumn.MaxLength and later feeds new string. The comments say MaxLength "must be zero or more," but nothing enforces that. A DataColumn probably reports -1 when no limit is set, and new string rejects a negative count, so such a column throws.

I clamp with Math.Max(MaxLength, 0) at both spots so a negative value acts like zero. The >50 branch and the cap at 50 with multiline stay as they are. Clamping where the value is read keeps every later use of nByteLen in range, which is why I prefer it to guarding only the new string call. I also reword both comments to describe the clamp. A test should bind a table with a string column whose MaxLength is -1 and check that formatting completes and gives the same result as MaxLength 0. It should also check that 51 and above still caps at 50 and turns on multiline.